When a user picks a rows-per-page size for a table, the choice is saved, but the table still opens at the default size the next time it loads. Each table should open with the size the user last chose for it, and fall back to the default otherwise.

At present, AccountController.ItemsPerPagePaginator keeps the user's choice in a cookie named by GetItemsPerPagePreferenceKey(controller, action). Nothing reads that cookie back. PaginationRequestModel's property initializer and its constructor both fall back to DefaultItemsPerPageOptions[0], and so does PaginationModel. I will add a static GetItemsPerPage(controller, action) next to the key builder. It reads the cookie through ApiClientHelper.Current's request. It accepts the value only if it parses as an int and is in DefaultItemsPerPageOptions. Otherwise it returns the first option. The null-conditional on Current covers the case where there is no request.

All three fallbacks should call this helper. The property initializer is a problem, because it runs before the controller and action are known. So I will let ItemsPerPage default to 0, and PaginationModel will then resolve it when it sees a value that is not positive. A test should store 25 for Link/PaginationRequest and check that /Link/GetPagination renders the option with value 25 as selected. The existing test, where a stored 7 becomes 10, should still pass.